The API controllers and pipeline code carry inline magic values and fully qualified type names. Examples are the "urn:core:aal2" claim literal, System.Globalization.CultureInfo, raw 401/403/415 status codes, and repeated content-type strings. Tidy this so the values come from one place and read consistently, with no change in behaviour.

In AuthController, the branch that picks the access claim type hard-codes "urn:core:aal2" when the second-factor method is not "email_code". That same assurance string probably appears elsewhere in the controller or its partials, so any future change would have to be made in several places. I'll point that branch at a single named constant for strong authentication assurance, declared once in the partial class. Its value must stay exactly "urn:core:aal2". The Retry-After header line spells out System.Globalization.CultureInfo in full. I'll shorten it to CultureInfo, and that needs a System.Globalization import in the file. The conversion stays invariant.

The same cleanup runs through the other files. The 401/403 checks and the 415 responses switch to StatusCodes constants. The supported media-type strings and message move to ContentTypeHelpers. Fully qualified Mvc and Json names become imports. None of this should change behaviour. A test should pin down that the email_code path still yields "urn:core:aal1:email-code" and the other path yields "urn:core:aal2". It should also check that a throttled challenge still returns 429 with an integer Retry-After of at least 1.